When I accept an IntelliPrompt completion on a line whose text up to that point also appears on an earlier line, the name gets inserted on that earlier line and not at the caret. Completions should always land where I'm typing, whatever the earlier lines contain.

Right now the insertion point comes from splitting editorRawXml.Text on cNL and taking the caret's line (1-based, hence the -1). The code then locates that line's start with editorRawXml.Text.IndexOf(line). IndexOf returns the first occurrence, so if an earlier line starts with the same text, the start offset points at that earlier line. WordStartIndex and CaretIndex then get added to the wrong base, and the item is written into the wrong place. Searching for the line text more cleverly would still be fragile. The caret already knows its absolute Offset and its 1-based Character column. So the line start is just Caret.Offset minus (Character - 1), and we no longer split or search the text at all.

One thing still needs a look: whether DisplayDocumentPosition.Character counts tabs as one character or as expanded columns. The lines in the test begin with a tab. The existing arithmetic after this point stays as it is. The test should build two lines that both start with a tab and Message Text=", with "$(OutDir)" already on the first. It should place the caret on the second line, type "$(" then "Ou", and press Enter. Then it should assert the whole text, so that the first line is unchanged and the second now reads Text="$(OutDir).